The player stats record only counts card packs bought and opened, miscellaneous stats and UI views, plus the first and last soft- and hard-currency spend times. The client pages and requirement checks also need per-key counts for games played, won and played until a win; cards encountered, played, discarded and earned; factions played and won; quests completed; eggs hatched; recipes crafted; level-group start times and finish counts; and the quest-mode versions of the game, card, faction and misc counts. Without them, vanity-card unlocks and progress displays have nothing to read. A freshly made stats object should hold every counter, empty and ready.

Today IPlayerStats exposes four string-to-ulong dictionaries: CardPacksBought, CardPacksOpened, MiscStats and UIViewed. It also exposes the currency spend timestamps. FPlayerStats backs each dictionary with a private-set auto-property and creates all four in its constructor. A static Stats() helper returns the class's properties ordered by MetadataToken, so anything built on it walks them in declaration order. That is probably how the stats are saved, loaded or sent.

The need comes from the client side. Vanity-card options now unlock through a CardsEarned requirement, which asks the player meta for GetCardsEarned by card DBID. The play, quest and reward pages want similar counts for games, cards, factions and quests, in both normal and quest modes. There is nowhere to keep those numbers. I am adding twenty-four counters, all with the same shape as the existing ones, to the interface and to FPlayerStats. GamesPlayed through QuestsCompleted go before UIViewed. CardsEarned, EggsHatched, RecipesCrafted, the two level-group counters and the Quest* set go after it. The new properties keep UIViewed's relative place and preserve the existing order of the first three. I am also widening the interface summary so it says what kinds of keys these counters hold.

The constructor suggests one approach: add twenty-four more assignments next to the existing ones. I would rather give each new property an initializer on its own declaration. With that many counters, a property declared but forgotten in the constructor would stay null and fail far from its cause. An initializer keeps creation next to declaration, where a missing one is obvious. I am moving UIViewed onto that pattern as well and dropping its constructor line, so the "new style" covers it. The first three stay in the constructor for now. Both forms run before any caller sees the object, so the behaviour is identical. The mixed style is only cosmetic.

The edge case that worries me is ordering. Stats() sorts by MetadataToken, and metadata tokens generally follow declaration order. Adding properties changes the list Stats() yields, and UIViewed moves from fourth to thirteenth. If the save or wire format is positional, older data would be read into the wrong counters. If it is keyed by property name, nothing breaks and older data simply leaves the new counters empty. I still need to check which it is, and whether the loader assigns through the private setters by reflection or fills the existing dictionaries. Either way, the initializers guarantee non-null counters before loading. LevelGroupStartTime holds a time in a ulong counter. Whatever writes it must agree on the unit, which the type alone does not say.

Other code has to change alongside this. The player meta should read CardsEarned for GetCardsEarned. The code that records games, card plays, discards, faction results, quest games and first wins, egg hatches and crafts needs to bump the matching keys. Any server-side or alternate implementation of IPlayerStats must add all the new members, or it stops compiling. That is probably the point, but each one still needs a look.

A test should build a fresh FPlayerStats and check four things. Every dictionary on IPlayerStats should be non-null and empty. Stats() should list the dictionaries in declaration order, with UIViewed after QuestsCompleted and before CardsEarned. The DateTime properties should be unaffected. Finally, a round trip through whatever persistence uses Stats() should keep a value written into one of the new counters, such as CardsEarned or QuestFirstWins.